The scheme- and store-lookup helpers in this class use local variable names that say nothing: entryArray2, entry2, list2, hsm_scheme_entry, hsm_scheme_entry2, hsm_scheme_entry3. Reading GetSchemes or CreateNewSchema means tracing each one back to its declaration just to see whether it holds a store, a scheme, or a filtered copy of the list. Please give these locals names that describe what they hold. Behaviour, trace output, return values and comparison rules must stay exactly as they are. This is a readability cleanup only, meant to make later changes to this lookup logic less error-prone.

Right now the store-aware scheme lookup reads the schemes through ListSchemes6 into list and the stores through ListStores into entryArray2. It returns null if either array is null or empty. When a storeName is given, it walks entryArray2 case-insensitively looking for a match, copies the match into entry, and returns null if it reaches the last store without one. With no filter, it copies list into list2 and, when a store was chosen, walks backwards removing schemes whose FrontInStore differs from entry.StoreID. With a filter, it looks for an exact, case-sensitive name match and skips any match belonging to another store. The simpler GetSchemes overload and CreateNewSchema run similar foreach loops over hsm_scheme_entry.

The logic is fine. The trouble is that the names hide it. entryArray2 and entry2 sound like they belong with entry, yet one is the full store array and the other is the loop item. list2 is really the schemes left after store filtering. The numbered hsm_scheme_entry variants are all just "the current scheme." Why these names were picked is unclear, but they make the store-versus-scheme distinction hard to follow.

I'll rename entryArray2 to stores and entry2 to store. list2 becomes storeSchemes, since after the backward loop it holds only the schemes whose FrontInStore matches the chosen store. Every per-iteration scheme variable becomes scheme, in all three methods. I'm leaving entry, list and entryArray alone. entry is used widely as the chosen store, with its StoreID sentinel of -1. Renaming list would touch more lines for less gain. Keeping the change narrow makes review easy, so I'm not restructuring the loops, adding early exits, or switching to LINQ, even though the filtering loop invites it. Any of that would mix a behaviour risk into a naming change.

The one thing to check is scoping, because the first method will declare scheme twice. One is inside the for loop in the no-filter branch, which sits inside the if block. The other is the foreach variable later at method level. C# rejects a local that shadows one in an enclosing scope. Here the foreach variable's scope is only the foreach statement, and the for-loop local lives in a sibling nested block, so the two never overlap and it compiles. store versus stores, and storeSchemes versus the type name, raise no conflict. I also need to make sure no lambda or later statement in these methods already uses scheme or store. From the methods' bodies that seems to be the case, but the compiler will confirm it.

Nothing outside these method bodies should need to change, since only locals are renamed. Signatures, return types and the HSM_SCHEME_ENTRY6 and HSM_STORE_ENTRY field accesses (bsStoreName, bsSchemeName, FrontInStore, SchemeID, StoreID) stay the same. The Trace.WriteLine text keeps its literal prefixes, and each one still prints the same field values. The comparison overloads stay as they are: case-insensitive for store names and CreateNewSchema, case-sensitive for the filter match.

Since behaviour must not move, a test would pin down the existing outcomes rather than anything new. It should check that null or empty stores or schemes give null. A storeName with no match should give null. An empty filter with a matched store should return only schemes whose FrontInStore equals that StoreID, in their original order. A filter matching a scheme in another store should be skipped. CreateNewSchema should still return the existing SchemeID on a case-insensitive name hit. Those tests need a fake behind pamHSMAdmin, which probably still needs a look at how it is constructed.